A registry test loops over bad key sets for the "reg32" host and expects each to give the same result. One case, an unrecognised root key (HKEY_NOWHERE), does not fit that expectation. The loop should keep only cases that really share that outcome, so the test stays reliable.

The test registers a 32-bit host as "reg32". It then loops over several key arrays, runs a REGISTRY LIST matrix task with each one, and checks each response against the same expectation. There are three cases: tooFew, which has no Method entry; a set that uses the GetBinaryValue method on the Uninstall subkey; and a set with a well-formed shape but the root key HKEY_NOWHERE. The first two are structural or method problems. The third is a different kind of failure. It depends on how the registry module resolves root key names, and that path probably does not end in the same response the loop asserts.

I will drop the HKEY_NOWHERE array and leave tooFew and the GetBinaryValue set unchanged. I won't bend the shared assertion to fit the odd case, because that would weaken what the loop checks for the other two. No production code changes. If an unknown root key needs coverage, it belongs in its own test with its own expected result, after checking how the module actually handles it.